The arena matinee class has no named way to refer to the slots of its three-entry per-side arrays: left, right and centre. Callers have to use bare indices, which are easy to get wrong. Other code needs to name these slots through the class itself. Today it cannot, because the class already has a public GameObject field that uses the name those callers expect. The slot names should be available on the class, and the effect-spawning behaviour should stay exactly as it is.

Right now the class holds a public GameObject field called `pos`. Every effect instantiation in the intro coroutine parents to it through NGUITools.AddChild: `effect[1]`, then `effect[0]` after the delay, then `attackOrderEffect[2]` and `attackOrderEffect[attackOeder]`. The arrays these calls index, such as `attackOrderEffect`, have three entries. They are only reached by raw numbers like 1, 0 and 2, or by `attackOeder`.

I want a nested enum, `pos`, with LEFT = 0, RIGHT and CENTER, so the slot indices have names. Callers can then write them qualified by the class. In C# a nested type and a field cannot share a name in the same class, so the GameObject has to move. I could give the enum a different name instead. But the point is to let other code use this particular name, much as enum names are being added to the camera and number-battle controls, so I am renaming the field to `posRoot`. The four AddChild calls then use `posRoot`. Nothing else about ordering, delays or the render-queue handling changes, and the fixed slot 2 stays a literal.

Renaming a serialized public field in Unity can drop the reference already assigned in scenes or prefabs. The arena object's inspector wiring needs a look, or the spawned effects will lose their parent. Any other script that reads the old field on this class also has to switch to `posRoot`, and I still need to search for those. A test should check that the enum values map to indices 0, 1 and 2. It should also run the intro to confirm the effects still appear under the same root.